Some printing tests assert things beyond the behaviour they are named for: one checks that the bar printer appears among all listed ports, another checks a raw cloud-print chat reply. These extra checks can be brittle or redundant. Drop them so the tests cover only the printing outcomes that matter.

The printing test that sets up the kitchen and bar printers already proves that each printer gets exactly one job with "MESON EJEMPLO" in it. After that it also checks that s.G.CFG_PrinterBar is in Printer_ESC_POS.ListAllPorts(). That ties the test to however port listing works, which probably depends on the host and its configured ports rather than on the printing code under test. The relay test already shows that "Paella" reaches the second job through PrintIt. It then sends a hand-made "‰prn‰Caja‰x‰end" message to Rservice.CloudPrint.聊天 and expects "OK Caja", which tests the chat protocol rather than the order print.

I am removing both assertions rather than rewriting them. The job-content checks stay, and they pin down what matters: the right text reaches the right printer, and the task list has the 账单2 format after 打印测试. The other test files are being trimmed the same way. If port listing or the chat reply needs its own coverage, it should get a separate, focused test.